Importing a worksheet whose first row is a header with column titles fails outright. The date check on the first cell rejects the header text, so the whole check returns false. A header row should be skipped so sheets with titles can be checked and imported.

The sheet check walks the rows of the active worksheet and reads Row[0] as a date. Most bad cells are only coloured red, such as an unknown type name in column 1. A date that fails CalenderDays.xDateExists stops the whole check with false. A sheet that starts with a header row of column titles therefore fails on its very first row, even when every data row is fine. The minimal fix is to tolerate a bad date only when i is 0 and carry on with the next row. Any later row with a bad date still returns false, so a broken date in the data is still caught. I am not adding a general "skip rows until a valid date" rule, because that would quietly hide bad data rows near the top. I also update the summary so it says the header-row exception exists.

One edge case is that a sheet with no header and a bad date in row 0 now passes that row silently instead of failing. That is the accepted tradeoff. The import path that reads the same rows probably also has to skip row 0 in the same way, and that still needs checking. A test should pin down three cases. A sheet with a text header and valid rows should return true. A sheet with a bad date in row 1 or later should still return false. A sheet with no header should behave as before for valid data.